The drag-and-drop API is consistently misspelled: the events on GameUIDragDropItem, the shared start handler on GameStatusSceneManagerBase, and the handler methods in every scene manager (bathroom, bedroom, clinic, feed) all say "Dorp" where they mean "Drop". This makes the code harder to search, invites new code to copy the typo, and reads as sloppy to anyone working on these scenes. Please correct the spelling everywhere these names appear so it reads "Drop" throughout. Drag, release and move-back behaviour in every scene must stay exactly as it is now.

Right now the bathroom scene manager walks every GameUIDragDropItem under mUiRootTrans and subscribes four handlers: OnItemDragDorpStart, OnItemDragDorp, OnItemDragDorpRelease and onDragDorpItemMoveBack. They go onto the item's onDragDorpItemStart, onDragDorpItem, onDragDorpItemRelease and onDragDorpItemMoveBack events. Cleanup unsubscribes the first three. The start handler calls base.OnItemDragDorpStart. Further down, the forced-stop path calls OnItemDragDorpRelease directly after pItem.StopDraging(), so the shield hides and prompts resume as if the player had dropped the tool. The bedroom, clinic and feed managers follow the same pattern under their own handler names.

There is no functional bug here. The problem is only the misspelling, and it runs through three layers: the event declarations on GameUIDragDropItem, the protected start method on GameStatusSceneManagerBase, and each scene's handler methods. Because the scenes bind to the events by identifier and call the base method by name, I can't fix the spelling in one layer alone.

I could add correctly spelled aliases and keep the old names, either as forwarding members or obsolete wrappers. That would let me move one scene at a time. But every consumer is inside this project, and a double set of names would last forever and confuse people more than the typo does. So I'm doing a straight rename in one pass: the events, the base method, and every handler, subscription, unsubscription and direct call. In the bathroom that means OnItemDragDropStart, OnItemDragDrop, OnItemDragDropRelease and onDragDropItemMoveBack. The lowercase leading letter on the move-back handler stays, because changing the casing is a separate decision from fixing the typo. The clinic's existing OnItemDragDropItemStart and OnItemDragDropRelease names are already correct and stay as they are. Its OnItemDragDorp and onDragDorpItemMoveBack get fixed, and so does the region comment that lists them.

One subtlety is how the start handlers relate to the base method. Each scene except the clinic declares its own protected OnItemDragDropStart and calls base.OnItemDragDropStart from inside it. That looks like member hiding rather than an override. So after the rename the base calls must use the base method's new name, or they won't compile, and the hiding relationship should come out the same as before. I'm keeping the set of subscribed and unsubscribed events exactly as it is in each scene, so this stays a pure rename.

The real risk is a reference the compiler can't catch. If anything reaches these handlers by string, such as SendMessage, reflection, or a UnityEvent wired in the inspector, the rename would quietly break it. The handlers are added with += in code and the events look like plain C# delegate events, so that is probably not happening. Still, I need to search the project, including prefabs and scenes, for the old "Dorp" names before I'm done. Scene managers and other code beyond these four also need a look for any remaining uses of the old names.

For verification, the first gate is a clean compile with no leftover "Dorp" identifiers. After that, a play-through of each scene should confirm the full sequence. Starting a drag shows the shield and hides the prompt. Dragging over a target triggers the item's animation. Releasing restores the shield and prompt. A refused drag still moves the tool back. In the bathroom I also want to check the forced-stop path that calls OnItemDragDropRelease directly, and make sure leaving and re-entering a scene doesn't double-fire handlers.